The capture-parameter tests check frame size and JPEG dimensions after a resolution change, but nothing checks what imaging properties a received frame reports. A frame rebuilt from its datagrams should report no white balance property, and that behaviour should be pinned by a test so it cannot silently regress.

The test already pulls frames from the video stream and checks that each one has the expected 320×240 width, height and JPEG size before it switches resolution to VGA640x480 through BeginChangeVideo and EndChangeVideo. Frames on this path are reassembled from datagrams, and those datagrams carry no imaging properties. So a rebuilt IImageCapture should answer HasProperty(ImagingPropertyType.WhiteBalance) with false and GetProperty with null, and today no test states that.

I'll take one more frame with Next(frames) right after the size loop, while the stream is still at 320×240, and assert both calls. Checking both matters: HasProperty and GetProperty could disagree, and the null return is the contract callers will depend on. WhiteBalance is one representative property, not a full sweep. The enum lives in the Vision.Property namespace, so the file needs that using directive. No production code changes.